A Magnet sometimes misses a robot that is in line and within range. This seems to happen when the magnet and robot sit on opposite sides of the origin along the magnet's axis. Magnets should find robots correctly anywhere on the grid, including negative coordinates. Lasers and pushers appear to have the same fault.

When the check vectors match, Magnet decides whether the robot is in front of it by comparing prevDistanceVector.magnitude with distanceVector.magnitude. The direction of that comparison follows forwardVectorSign. Only after that does it apply the range test on vectorDistVector against mRange + 0.05f. These vectors are probably projected onto the magnet's single forward axis, as LaserEmitter does by masking with the absolute forward components. If so, magnitude throws away the sign. A position at -3 then looks "farther" than one at 1, so the ordering is wrong whenever coordinates are negative or straddle zero.

Taking Vector3.Dot with Vector3.one sums the components. For an axis-aligned vector, that sum is just the signed coordinate, so the comparison stays correct across zero. I prefer this to branching on which axis forward points along, because it keeps one expression for every direction. It only makes sense if the vectors really have a single non-zero component, so that still needs a check. The range test keeps using magnitude, which is correct for a true distance.

LaserEmitter and Pusher use the same magnitude ordering and should get the same treatment, including Pusher's difference test against mPusherMoveDistance. A test should put an emitter at a negative x firing toward positive-x receivers and check where its beam ends. A similar test for a magnet at a negative coordinate would pin this fix.